The grid-drawing code in the audio Draw namespace stores each mapped coordinate in a one-use local before building the point. In both loops, the one over the normal gain grid and the one over GridGainLime, the code computes a `zory` or `zorx` value and then passes it straight into an SKPoint. The names are unclear and add nothing. The same habit shows up in the touch Move handlers and the crossover frequency update. I want these single-use temporaries folded into the expressions that use them, so the drawing code reads more directly. What gets drawn must stay exactly the same.

Right now, for each dB key the grid loop computes a Y position. The formula is (1 - (key - GridMindB) / (GridMaxdB - GridMindB)) * GridY plus the top margin. The result goes into `zory`, which is used once, as the Y of the left endpoint `a`. The far endpoint `b` then reuses `a.Y`. The X position for the vertical line works the same way. `zorx` is used once for `a`, and `b` takes `a.X`. Both the normal grid loop and the GridGainLime loop follow this pattern. Apart from the name of the paint, the two blocks are identical.

None of this is a behaviour bug. It is clutter, and the names `zory` and `zorx` don't say what they hold. The comments above the statements already explain the mapping, for example that -24 lands a third of the way down and two thirds of the way across when the range is 0 to -72. So a local adds no documentation value. The simplest fix is to inline each expression into its SKPoint constructor.

I considered two alternatives. One is renaming the locals to something like `yForDb`. The other is pulling the mapping into a helper, since four statements share it. Both make sense, but they are bigger steps than this cleanup calls for. The sibling changes in other files follow the same inline-the-temporary style: the `p` Point in the Move handlers passed into ConvertToPixel, and `ch` in the HLpf crossover branch. I'll keep this file consistent with them. The arithmetic has to stay token for token the same so that float evaluation and operator precedence don't shift. In particular, the division still happens before the multiplication by GridY or GridX, and the margin cast to float is still added last. The expression is a float in the same place as before, so SKPoint's float constructor gets the same value.

There are no new edge cases. If GridMaxdB equals GridMindB, the division behaves exactly as it did before. The `a` reassignment in the second half of each loop is still needed, because `b` and the label placement read `a.X`. To pin this down, a test should render the grid for a known GridMindB, GridMaxdB, size and margins, then compare the line endpoints or a pixel snapshot with the output from before the change. It should cover both the normal and the lime grid, and check that the vertical lines still extend SConst.Density below the bottom margin.